On a device whose locale writes decimals with a comma, such as German, the score display breaks. The play screen and the result popup build the score text by finding the "." in a two-decimal string. Under such a locale there is no period, so this goes wrong and the score, high score and stocked score do not show properly. The display should look the same everywhere, with the integer part, a period and two smaller decimal digits, whatever the device's locale.

In ResultCode, each score (MainProcessCode.score, data_hi_score and data_stock_score, the last one in two places) is formatted with ToString("F2"). The code then cuts the string at IndexOf(".") into an integer part and a fractional part, and rebuilds it as the integer, then a period inside a size tag, then the two digits. ToString("F2") with no provider uses the current culture. Under a locale like de_DE it gives "0,23", IndexOf(".") returns -1, and Substring(0, -1) throws. So the rebuilt text never comes out right. PlayCode.score in the play screen has the same pattern.

I see two fixes. One is to split on the culture's own decimal separator. The other is to format with CultureInfo.InvariantCulture. The markup always puts a literal period before the small digits, so the displayed form is meant to stay fixed anyway. Formatting with the invariant culture keeps the existing split logic and gives the same output on every device. Searching for the culture's separator would only move the assumption somewhere else. F2 under the invariant culture never adds group separators, so the integer part stays plain digits. I apply the same change at all four ResultCode call sites and in PlayCode, so no spot is left that still depends on the locale.

Testing needs a way to run the game under a chosen locale. I let the test runner's Run helper take an optional locale and set LC_ALL for the child process. The play test should then run a round under de_DE.UTF-8 and check for the exact score line "0<size=80>.23</size>". The result test should check that popupResult's num0 matches digits, then a period inside the size tag, then two digits.